The end-to-end test builds a model, generates its C#, compiles it and runs it, but it stops before the view model. Nothing checks that the typed class made for a view model compiles against the run-time view model library. Nothing checks that it has the right members, or that the run time accepts it in place of the generic class. Generator and run time can drift apart without any failure. I want the same test to cover the model's PersonView view model as well. Its typed class should compile, expose Name as a writable string, and offer Create. When the class is used as the resolver, a run should hand back an instance of it that carries the person's data.

Today the test collects the generated model sources and adds a small TestEcoSpace. It compiles everything against the trusted platform assemblies plus the assembly of DefaultEcoSpace. It then checks that Book.Owner can be set and that OCL sees the link from both sides. The view model side never runs, so the generator has no end-to-end check.

The generator cannot run from the model alone. It needs a VMClassDescriptor, and that descriptor only exists once the view model has been run against a live space. So I mean to do a prototype run with PrototypeRunGetNewRunningModelEcoSpace_NoMessageboxes. I assert hasErrors is false and use the log as the failure message, then activate the space. PrototypeRunGetViewModelAssets gives me the view model creators by span name. I create a Person and call CreateFromViewModel with a null resolver to get the generic instance and its descriptor. With that I can give ViewModelGenerator the PersonView span, the namespace and the descriptor, and turn the CodeDom unit into C# text. The test's model probably already defines a PersonView span; if not, it needs one.

I could build a descriptor by hand instead. That would hide the real problem, because the point is that generator and run time agree. The generator picks setters and property shapes by VMMemberKind. It still tests names the run time's kinds no longer use: FunctionNone, AttributeSingle, AttributeMultiple and AssociationSingle. They have to become Action, Attribute, Attribute_AsExternalId and SingleAssociation, with ComboboxPresentation, vCurrent and vSelected in the property branch. Only a descriptor from a real run catches that. There is one more thing the run depends on. PackageXmlWriter writes references with only an idref, but the run-time view model finds its class by name. So references to named model elements should carry Name as well, and the doc comment should say so.

The compiled assembly also needs a reference to the assembly of Eco.ViewModel.Runtime.VMClass, or the generated class will not build. The generated code goes into the same source list as the model, so a single compilation covers both.

The runtime objects have to outlive the generation step. I pass the running space, the PersonView creator and the runtime person back out of the helper through out parameters. That way the second run uses the very creator the descriptor came from. For the resolver I bind the generated class's non-public static GetVMClassType to GetVMClassTypeDelegate with Delegate.CreateDelegate. If the generated signature drifts, that fails loudly. Before the second run I set the runtime person's Name to "Ann", so the value has to travel through the typed wrapper.

The test should pin down several things. The type ns + ".ViewModelCodeGen_PersonView.PersonView" exists in the compiled assembly. Its Name property is a string and can be written, which checks the setter rule for writable attributes. A Create method is present. CreateFromViewModel, given the typed resolver, returns an instance of exactly that type, and reading Name from it gives back "Ann".